Every time the reservation or packet tab opens, the screen opens several handles to the `Software\BelteTix\Package` registry key under the current user. It never closes them, so handles pile up over a long session. The grid also shows a meaningless profit figure when the sale currency's exchange rate has no selling value, because the calculation divides by zero. The tabs should still create the key if it is missing, and still read or default the `UserGridStyle` and `PacketGridStyle` values. Each registry handle should be released once it is used. The profit cell should stay empty when the sale rate's selling value is missing or zero.

Both tab-switch branches follow the same pattern. They check whether `Software\BelteTix\Package` exists by calling `Registry.CurrentUser.OpenSubKey` with write access and comparing the result to null. If it is null, they call `CreateSubKey`. They then open the key again to read `GetValueNames`. Depending on whether the style value is there, they open it a third time to either `SetValue` it to "0" or `GetValue` it and parse it with `Convert.ToInt32`. Each of those `RegistryKey` objects, including the one returned by `CreateSubKey`, is thrown away without being closed. The handles are only released when the finalizer eventually runs. On a screen the user flips between often, that is a steady leak of registry handles.

The simplest fix is to wrap every open in a `using` block scoped to the single operation it serves, and to close the key returned by `CreateSubKey` straight away. I considered restructuring into one `CreateSubKey` call, which opens or creates the key writable, and doing all the reads and writes through that one handle. That would be tidier. However, it changes the flow of each branch more than the problem calls for, and the two branches would drift further from the existing comments that describe the create-then-read behaviour. Keeping the same sequence of opens, each one disposed, keeps the behaviour identical: same key, same value names, "0" written on the first visit, empty values leaving `styleType` at 0. The only difference is that nothing stays open. I apply the same change to the `UserGridStyle` branch and the `PacketGridStyle` branch so they stay parallel.

One detail matters in the existence check. The handle from the writable `OpenSubKey` is the thing being tested for null, so the `using` has to enclose the null check itself. `using` on a null reference is fine in C#, so nothing throws when the key is absent. Inside that block, the result of `CreateSubKey` is closed immediately, because the following reads open their own handles anyway.

The second problem is in the cell-formatting code that computes profit. It finds the `ExchangeRate` for the buy currency (`puan`) and the sale currency (`puan1`). If both are found, it divides `buyValue` by `puan1.Selling.GetValueOrDefault(0)` cast to double. When `Selling` is null or zero, that is a floating-point division by zero. It does not throw; it yields Infinity, or NaN if `buyValue` is also zero, and that gets rounded and shown in the cell. The existing rule is that when a rate is missing, the cell stays empty. A rate with no usable selling value is effectively missing, so I add `puan1.Selling.GetValueOrDefault(0) != 0` to the guard and update the comment to say so. Returning 0 instead would suggest a real zero margin, which is misleading.

I don't expect other callers to need changes. The registry reads are local to these branches and the guard only narrows when a value is assigned. It is still worth checking whether other screens use the same registry pattern, since they probably leak in the same way.

Tests should pin down several things. On a profile without the key, visiting either tab creates the key and writes "0" for the matching value. An existing numeric value is read back into `styleType`. Repeated tab switches do not grow the process's open registry handles. For the grid, a row whose sale rate has `Selling` null or 0 leaves the cell empty. A row with valid rates still gets the same rounded value as before.